Selecting images quickly in the viewer can show the wrong preview. A load started for one image can pick up the cancellation token meant for the next selection, so it is never cancelled and may finish after the newer one. Each load should be tied to its own selection. Separately, the bitmap raised after a DPI change is created with the wrong resolution values.

When the selected image changes, the method creates a new CancellationTokenSource in _cancellationTokenSource, raises the thumbnail, and starts Task.Run. The lambda reads _cancellationTokenSource.Token only when it runs. If a second selection replaces the field before the first task starts, the first load gets the newer token. Cancelling the previous source then does not stop it, and it can race the current load. The fix is to read the token into a local right after creating the source and let the lambda capture that local. I prefer this to locking or reworking the loader because it exactly ties each load to its source. The other file that calls GetFitToScreenImagesAsync with amount and isOnlyThumbnail uses the same pattern and needs the same local capture. A test should change the selection twice in quick succession and assert that the first load's token is cancelled.

For the DPI path, RenderTargetBitmap takes dots per inch, but it is passed DpiScaleX/DpiScaleY, which are scale factors. I switch to PixelsPerInchX/PixelsPerInchY. A test should check that the raised frame's DpiX matches the element's pixels per inch.